The public MainWindow property that holds the startup desktop width is misspelled as StartupDesktoWidth, which is inconsistent with its sibling StartupDesktopHeight. It should be spelled StartupDesktopWidth so the API reads correctly and callers are not tripped up by the typo.

MainWindow exposes StartupDesktoWidth and StartupDesktopHeight, both with private setters. The width is filled from screen.Bounds.Width and the height from screen.Bounds.Height, and both are written to the trace log. The trace message already says "StartupDesktopResWidth", so only the identifier carries the missing "p". Because the property is public, I am renaming it outright rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one value, and every caller is inside the project anyway.

The rename has to reach every reference or the build breaks. That means the declaration and assignment here, the same property in the other MainWindow variant, and the startup resolution checks that reject desktops with height under 768 or width under 1024. Those checks must keep exactly the same comparisons. A test should confirm that a too-narrow width still takes the error path, and it is worth searching for any reflection or binding that uses the old name as a string.